TorrinixGroupController keeps its Name and OwnerId values in private backing fields whose names, gka and gkb, say nothing about what they hold. Equality, hashing and the copy constructor read those fields directly rather than the properties, so anyone checking or editing that logic has to map each cryptic name back to its property first. Readers should be able to see at a glance which value each field stores. Serialization, equality, hashing and with-expression copying must behave exactly as they do now. The same cleanup is happening in sibling records across the project.

Right now the record stores Name in gka and OwnerId in gkb, and the properties are thin get/init wrappers over them. The summary comment already says that GetHashCode, Equals(TorrinixGroupController?) and the private copy constructor read the fields directly. So the names show up in several places: the hash expression that multiplies the base hash by -1521134295, the Equals chain after base.Equals, and the copy constructor. Nothing in those names ties gka to Name or gkb to OwnerId, and that is the only problem. The behavior is fine.

I'll rename the fields to name and ownerId, matching their properties in camelCase, which is the convention the other records being cleaned up are using. I could instead switch Equals and GetHashCode to read the properties, but the existing comment records direct field access as intentional, and a rename keeps the same semantics with no behavioral risk. Because the fields are private, the rename stays inside this class. Every reference must change together, including the accessors, the hash, the equality comparison and both lines of the copy constructor. The JSON and XML names come from the attributes ("name", "ownerId") and not from the fields, so serialized output does not change. I should still grep for reflection or serializer settings that bind to private fields by name, because that is the one way a rename like this could leak out.

There are no edge cases in the logic itself. A null other is still handled by base.Equals before other!.name is read. A test should pin down that two instances with the same Name and OwnerId are equal and hash the same, that a difference in either value breaks equality, that a with-expression copies both values, and that the JSON and XML round trips still produce the same element names.